The employee info status text ignores the user's language. When @Country is 'EG', it always shows the Arabic active or inactive wording. For any other country it always shows the Arabic HRStatus name. English users therefore see Arabic status labels. StatusEmp should be in Arabic only when the language is Arabic, and in English otherwise. This should hold for both the fixed 'EG' strings and the HRStatus names, so the status matches the rest of the localized employee info.

The StatusEmp expression already branches on @Country. For 'EG' it picks between fixed strings using e.Active. For any other country, including null, it uses HRStatus with COALESCE to an empty string. Each language choice, though, is written as CASE WHEN 1 = 1, which always takes the Arabic branch. So the English strings 'Active', 'Inactive' and COALESCE(HRSt.Name, '') can never be reached. The FoundationName line just above already uses @LanguageId = 1 to mean Arabic, so I'll use that same condition in all three inner CASEs. The country split and the COALESCE behaviour for a missing HRStatus row stay as they are. The neighbouring comment should also say that the fixed strings are Arabic when @LanguageId is 1.

Elsewhere in the same module, the language check is inverted in a similar way: code compares against Languages.English but picks Arabic_Name. Those comparisons need to point at Languages.Arabic too. The existing test expects the Arabic HRStatus name for a default-language "SA" call, so it must now expect "Working". The test should pin down all three paths: Arabic with "EG" returns "نشط", default language with "EG" returns "Active", and Arabic with "SA" returns "يعمل". I'm assuming @LanguageId is bound from the repository's language, which is probably already the case since FoundationName depends on it.